On the MDM link page, ticking a customer in the list and pressing update still links the MDM record to the customer whose name matched on page load, not to the ticked one. The link should go to the customer the user actually picks. The page also seems to leave its database reader and connection open after Page_Load. Both should be fixed.

In the update handler, a local customerid is already taken from hdfCustomerid.Value. When CheckBoxList1 has a selection, that value goes into a new local, mdmid, which is never used. The insert into SelsalixCustomerMDMIntegration then reads hdfCustomerid.Value directly, so the user's choice is ignored. The simplest fix is to let the checkbox selection overwrite customerid and build the insert from customerid, keeping the same quote escaping. Changing hdfCustomerid itself would leak the choice into later postbacks. The other copy of this page has the same bug and needs the same fix, plus an updated comment on the hidden-field guard.

Edge case: with nothing ticked, SelectedValue is empty, so the hidden field is still used. A test should check that a ticked value is what gets inserted, and that with no selection the hidden-field customer is used. In Page_Load, dr and con are never closed. I'll add a finally block that closes dr when it isn't null and then closes con. This probably assumes con is created before the try, which I still need to confirm.